Some licensing tests leave the global ExitApp flag set to True once they finish. Other tests that run afterwards in the same process then see an app that looks like it is quitting and fail or behave oddly. Each test should leave that shared state clean.

In LicenceTests, several tests run modMain.Main or licence flows that set the shared ExitApp flag. One test asserts it is True and then reads SendEmail.xml. Nothing sets the flag back. Because ExitApp is probably a module-level global that lives for the whole test run, its value leaks into later tests. Whether those tests pass then depends on the order they run in. I want to reset ExitApp to False at the point each test is done with it.

In the reactivation test, the body is already wrapped in Try/Finally to delete ReactivationCode.txt, so I put the reset in that Finally. It then runs even when an assertion throws. In the first test I clear the flag right after asserting it is True, before the file check. In the deactivation test I clear it at the end. A shared teardown would also work, but per-test resets keep each test responsible for its own state. The check that matters is that later tests see ExitApp as False no matter which of these tests ran first.